Several tool panes, among them Properties, Page Setup and Duplicate Transform, each hook the main window's Unit change with their own copy of the same handler. New panes that show lengths must copy it again or go stale when the unit changes. Each pane should be able to react to a unit change without wiring up that subscription itself.

Today PropertiesVM's constructor attaches a lambda to mainVM.PropertyChanged. When the property name is "Unit" and a Drawing is set, it calls Drawing.Selection.RaisePropertyChanged with an empty string. PageSetupVM and DuplicateTransformVM repeat the same subscribe-and-filter code and differ only in which properties they re-raise. All three already derive from ToolVM, which already takes mainVM and already offers an overridable OnDrawingChanged hook. So the cleanest route is for ToolVM to subscribe once and call a new overridable OnUnitChanged. Each pane then overrides that hook and re-raises what it shows. I prefer this to a shared helper method because it matches the existing hook pattern.

The null check on mainVM moves into ToolVM. The Drawing null check stays in the Properties override, because no drawing may be active. Other ToolVM subclasses probably inherit the empty default and need no change. A test should pin down that setting Unit on the main window makes Properties raise a selection change when a drawing is active, and that nothing fails when none is.